A limited rotation joint fails to hold its last valid pose when someone tilts the object's world rotation off its axis. The tilt check should measure against an axis fixed relative to the parent. Then an off-axis tilt is detected and undone, and the test adding a 30° tilt about X keeps the within-limits rotation.

Right now localAxisofRotation is built from the object's own transform.right, transform.up and transform.forward. So when the object itself is tilted, the axis tilts with it. The deviation check then compares the angle between transform.up and that axis with deviationFromAxis. That angle hardly changes, because both vectors move together. A tilt off the axis goes unnoticed and lastValidRotation is never restored. The axis has to stay where RestartLimits found it relative to the parent. So I take the parent's world rotation, or identity when there is no parent, multiply it by initialRotation, and apply that to axisofRotation. It is anchored to the starting local pose and not to the live one.

The 0.01-degree tolerance and the full restore of lastValidRotation stay the same. I'm also rewording the comment above the check to explain why it now works. initialRotation probably needs a look, to confirm it holds the local rotation that RestartLimits captured. The test should rotate the object to a valid angle, then apply a 30° world tilt about X. After a frame, localRotation should still match the earlier within-limits rotation.